The GetHashCode methods on the Ebx data classes each spell out the FNV seed and prime in their own way: as a cast of 2166136261, as -2128831035, or in hex. The values agree but are hard to check and easy to mistype. One shared definition is wanted, with hash results unchanged.

Every GetHashCode here uses the same multiply-then-XOR fold. The seed is written differently from file to file: here it is unchecked((int)2166136261u), elsewhere -2128831035 or (int)0x811c9dc5, and the prime appears as both 16777619 and 0x1000193. All of these are the same bit patterns. Still, a reader has to confirm that for each class, and one wrong digit would quietly change a hash. I'll put the seed and prime in a single static FNV1Hash type as Init and Prime and use them in every class. I'll keep the fold order, the fields and the comments as they are. In this file that means Writers, Id, Level, InheritsWriters, InheritsLevel and Enabled, and the note that Id reads as "".

Both constants have to be int consts. Init must equal -2128831035, the signed form of 2166136261. Several one-line overrides fold Init * Prime at compile time, so they need to keep their unchecked wrapper or the build will fail on the overflow. This change covers many files, and any others that still use the literals probably need the same edit. A test should compute hashes for a few populated objects and compare them with the values the old literals gave. It should also check that equal objects still hash the same.